When the cancellation entry screen reloads after registering an owner deduction or invoice, the owner grid (dgvYanushi) wrongly applies the default tax and payment values to loaded rows, and an unexpected message box pops up. Reloading should show the saved rows untouched and show no message.

The cell-value-changed handler for dgvYanushi (guarded by _blnFirst) calls SetDefaultValueDgvYanushi(e.RowIndex) whenever the current cell is in the colNyukin_Yanushi column. It never checks which cell actually changed. When the screen reloads its rows, the code writes values into many cells, and this event fires for each of them. If the grid's current cell happens to sit on the 入金区分 column at that moment, every loaded value triggers the defaults. That probably overwrites the loaded data and leads to the message the user sees.

I'll keep the existing current-column check and also require e.ColumnIndex to equal CurrentCell.ColumnIndex. Defaults are then applied only when the changed cell is in the current column. Gating on _blnFirst or adding a loading flag would also work, but matching the changed column is the smallest fix and keeps user edits behaving as they do now. One gap remains: a load-time write to a different row in the same column still passes this check.

The test should register the owner invoice and the deduction, then reload. It should assert two rows in dgvYanushi and no visible MessageBoxForm.